The drive-programming editor's main document code no longer fits the function-block and editor-type names it depends on. The function-block flowchart namespace is now plural, matching how the parser tests import it. The editor-type value for flowcharts has a name that pairs with the text-editor value. Several namespaces and a key-code alias that this file imports are now stale. Saving flowchart documents and renaming a flowchart program unit (which also updates its title) must keep working. The file should compile cleanly and import only what it actually uses.

This file decides how to handle a document by checking `editor.Type` against `DriveProgrammingEditorType`. It does this in two places. One is the switch that serialises a flowchart through a `StringBuilder` and `XmlWriterSettings` with `OmitXmlDeclaration`. The other is the rename path, which also sets `((FlowchartDocument)CurrentEditor).FlowchartEditor.Title` to the new item name. Both compare against the old `Flowchart` member. The new subroutine picker already builds its entries from `DriveProgrammingEditorType.FlowchartEditor` and `DriveProgrammingEditorType.TextEditor`, so this file has to use the new member. Otherwise it no longer compiles. The behaviour of both branches stays exactly the same; only the member name changes.

The flowchart parser types, such as `G5Parser` and `BaseParser`, now live in `Omron.Drives.FunctionBlocks.Flowcharts`, and the new parse tests import that namespace. So the import here changes from the singular to the plural form. The singular name probably sat awkwardly next to `Omron.Controls.Flowchart`. I could add a namespace alias instead, but that would keep the ambiguity and diverge from how the tests refer to it. The new dialogs, `SelectSubroutineForm` and `SetProgramPasswordForm`, sit directly in `Omron.Controls.DriveProgrammingEditor`. For those two, this file no longer needs the `Forms` sub-namespace.

I also want to drop the imports for ImagePacks, `Omron.Controls.Controls`, Bookmarks, Forms and Utils, plus the `VirtualKeyCode` alias onto `NativeMethods`. Each one still needs a check that nothing left in the file, such as key handling or bookmark code, relies on it. If something does, it has to move or be qualified. A build is the real test here. Beyond that, a test should confirm that saving a flowchart document still writes its XML without a declaration. It should also confirm that renaming a flowchart unit updates the editor title, while renaming a text unit does not touch it.